The inventory-by-SKU summary query returns a wrong total in both of its summarising paths, one driven by a hold-status condition and one by quantity conditions. TotalCount reports every owner/SKU group, even though the listed rows are only those that pass the condition, so paging shows extra empty pages. When hold filtering is used, the quantity conditions are ignored, and owner name is missing from the per-SKU detail. A SKU whose case pack quantity is zero breaks the full-case calculation. The total should match the filter, both filters should apply, and zero case packs should give zero cases.

The method has two paths that group inventory rows by owner and item in memory and then filter the groups. In the hold-status path, pageData holds owner, SKU and summed HOLD_QTY. The hold condition in seachParameters_hold_status.QueryModel runs on that list, and the result is sorted through its PageInfo. In the quantity path, pageData holds summed quantities, and seachParameters_qty.QueryModel is applied the same way. In both paths, zz is taken from pageData.Count before the Where runs, and that number becomes seachParameters.PageInfo.TotalCount. The comments say so directly: the total is counted before the condition is applied. So the UI pages over a count that includes groups the filter throws away.

The fix for the count is to compute zz from the filtered queryable in each path: pageData.AsQueryable().Where(...).Count(). It has to be taken before Sort, because Sort with PageInfo probably applies paging, and a count after that would only give the page size. I'll update both comments so they describe the new meaning and don't contradict the code.

In the hold path, each surviving group is filled in from qData. The code groups that SKU's rows into a summary record, xdata, and copies quantities, pack and UOM onto item. That record never carried OWNER_NAME. I'll add OWNER_NAME to the grouping key and project it into the record, so the owner name is on xdata. I still need to check whether item gets its OWNER_NAME from xdata, since none of the assignments I'm touching copy it. Because the grouping already filters on a single OWNER_ID, adding the name to the key only splits groups if one owner id has rows with different names. In that case FirstOrDefault takes one of them, which is acceptable.

The hold path also never applies the quantity conditions, so a combined search silently drops them. The quantity totals only exist after xdata is copied onto item, so the check has to run per item at that point. The simplest way that reuses the same expression tree is to wrap the item in a one-element list, run AsQueryable().Where(seachParameters_qty.QueryModel).Any(), and add the item to result only when it passes. Building a second grouped pass over all groups would mean repeating the whole qData aggregation, and it isn't worth it here.

The full-case value is INV_QTY / CASE_PACK_QTY in both paths. When a SKU has no case pack, CASE_PACK_QTY is zero. Depending on the property type, that either throws or produces a meaningless value, and either way the whole query fails or shows garbage. I'll guard both places so they return 0 when CASE_PACK_QTY is 0 and otherwise keep the division as it is now.

Tests should check the following. With a hold condition that excludes some groups, TotalCount equals the number of groups that meet it, not the number of all groups. The same holds for a quantity condition in the other path. In the hold path, a quantity condition that one SKU fails keeps that SKU out of the result. A SKU with CASE_PACK_QTY of zero returns INVENTORY_CASE of 0 in both paths without an exception. A normal case such as 240 on hand with a pack of 24 still gives 10.